Callers that read values out of the SDK's JSON result strings must write PVGSDKHelper.GetSDKValueByKey(info, key) every time. This is wordy, and the decoder code now shares this helper. Value lookups on a result string should read naturally, as a call on the string itself.

PVGSDKHelper is a plain public class with two static methods. GetSDKValueByKey fills a StringBuilder through the native parse call and returns its text. GetSDKIntValueByKey returns an int through NP_NET_InfoParseIntKeyValue. Both take the raw result string as their first argument. Since the WELSANIX decoder code now works against the same PVG SDK types, these lookups will appear in more places. I want them to read as info.GetSDKValueByKey("key").

The lightest route is to make the class static and mark the first parameter with "this". Both methods become extension methods on string. Existing calls of the form PVGSDKHelper.GetSDKValueByKey(x, k) still compile, so nothing else has to change for them. One risk is the class gaining instance members, or being instantiated somewhere. Static forbids both, so I should check for that. The call sites that want the extension form need the BELLETO.Model.PVGSDK namespace in scope, and I should check each one for that. A test should show that the static call and the extension call return the same value for the same input, for both the string lookup and the int lookup.